Today, in the Desfazer (9-4) screen, pressing Iniciar undoes a change without letting the user pick which one. When line 5 is set to salaries, the user needs to see the employee's salary changes recorded in the current payroll, each shown as its date with the old and new salary. They then choose the one to undo, so that the previous salary comes back.

In Frm400, Opcao "DESFAZER" goes straight to Gravacao_TABREG_DESFAZER. Nothing asks which record to revert. I want a selection step first. The FrmList load module already builds lists per Opcao, so I add a "DESFAZER_SALARIO" case there. It reads tabreg rows with op1 = 5 for Acesso_TabCAD and the current FolhaUSU, newest acesso first. Each row becomes a line: the date from data1i, then "Salário de" ref1 "para" ref2, both formatted through PONTUA with two decimals. Each line is keyed by acesso with LFL_ComChave, so the choice maps back to exactly one record. I use that existing list path rather than inventing a separate dialog.

Iniciar in Frm400 has to call a new list routine in SR_Gravacao. On return, FrmList looks up the chosen acesso, puts ref1 in wwsNew(100), and then calls the existing undo. If the employee has no salary changes in this payroll, the list comes back empty and the user should get a message instead of an empty form. The test should cover an inserted raise from 450000 to 500000. After undoing it, salario and salariow should be back at 450000 and the tabreg row should be marked op1 10005.